In the workspace explorer, a file that has been added to version control but not yet checked in has no working way to take back the add. The explorer context menu should offer Undo changes for such a file, and using it should return the file to private, unversioned status.

The explorer tests already drive the view through helpers: OpenExplorerView, Select(...).Add(), SelectedStatus and IsMenuItemEnabled with PlasticLocalization names, then StopUpdaters. An added file shows the status "Added". Undo changes, though, probably only works for checked-out or changed items, so it is either disabled for an added entry or leaves it added. The fix belongs in the explorer's menu enabling logic and in the undo operation, both in files other than this test. I would let the existing undo route handle added items rather than building a separate "unadd" action, so the menu stays as it is.

The test should pin the full round trip. It writes a new notes.txt into the workspace, adds it, and checks that the status is "Added". It then checks that UndoChangesActionMenu is enabled, runs undo, and expects "Private". The file should stay on disk, and the view's updaters should be stopped at the end.